Reference-map IDs on domain object properties come from several unrelated places: RefMapIndexType in the formula project class, and elsewhere RefMapIdList, RefMap, DomainRefMapType, BestmixRefMapResource and a nested BestmixRefMapType enum. Each class has to know which source holds its ID, and it is hard to see every ID in one place or to check that none collide. All ref-map IDs should come from one shared source in the domain layer.

In this formula project class, three collection properties get their RefMapId values from RefMapIndexType: FormulaParameterValues, Formulas and Materials. Other domain classes use RefMapIdList, RefMap, DomainRefMapType, BestmixRefMapResource or BestmixRefMapType.BestmixRefMapTypeEnum. Some of them cast to short or Int16 and some do not. That scatter is the problem. I am moving every class to a single RefMappingIdentifier in Bestmix.Domain.DomainConstants, so each domain object points at the same place.

Here that means a new using directive and the three member names swapped one for one. The attribute arguments take no cast in this class, so I keep that form. Those are persisted keys, so each new member must carry the same numeric value the old one had. Otherwise existing stored collections would map to the wrong slot or fail to load, and I need to check those values before removing the old types. While editing the usings I am also dropping the Dtos.Optimization and Dtos.FormulaStorage imports. This class probably no longer uses them, but the compiler will confirm that.

The other domain classes change in the same way, and the old enums or lists can be deleted once nothing references them. A useful test reflects over every RefMapId attribute in the domain assembly and asserts that the values are unique. It should also compare the values against the prior numbers, so a renumbering cannot slip through unnoticed.